Nothing covers finishing the last level of a chapter. Finishing it should grant that chapter's achievement and end on the win screen. The achievement popup has no prefab in the test host, so this path can't be exercised. It needs coverage so regressions show up.

The tests already drive the game through the Adventure and PlayButton clicks, swipes and waits. They never play a chapter's final level, where the achievement logic fires. Granting the achievement probably instantiates the popup prefab at "Assets/Achievements/AchievementPopupObjectPrefab.prefab". The host has no registration for that path, so I add one next to the scene build list. The popup is built from the usual helpers: the AchievementInfoController fields (its odd "desciptionBackplate" name must match the field), a grayscale icon with a MaterialInstance, a hidden frame, a frame sprite, three stars, and an Animator for AchievementPopupController. The info object starts inactive.

The test starts with the player unlocked up to level 12. Whether that puts the played level at a chapter's end needs a check against the level data. It then plays, swipes "2 3 down" and waits 8. Both outcomes need pinning. The last Show output must contain WinScene/Statistics/ContinueButton, and the saved achievement with id 5 must have currentCount 1, exactly once. If the popup blocks the win scene, the first assert catches it.